Saving the EFD register settings fails when the Zambia customer VAT length is left blank, for example when VAT is not required. The settings should save in that case, storing an empty length rather than throwing, so the configuration screen stays usable.

AddUpdateEFDRegisterConfig builds an anonymous parameter object for the UPDATE on tblEFDRegisterSettings. It casts ZambiaCustomerVATLength to int before handing it over. The property is probably a nullable int. If so, that cast throws whenever no length is entered, so the method fails before it reaches the database. The fix is to pass the property through unchanged. The query layer can then send a null as a database null into intZambiaCustomerVATLength. Substituting a default such as zero would hide the difference between "not set" and a real value, so I'd avoid it.

I still need to check that intZambiaCustomerVATLength allows NULL. I also need to check that whatever reads the value back, and whatever validates customer VAT numbers, copes with a missing length. The insert branch that runs when the update touches no rows uses the same values object, so it benefits too. A test should save settings with the length unset and with a concrete length, confirming no exception occurs and the stored column matches.